The mail server manager still stores, creates and hands out servers of the old BeltadorMail class. The rest of the project now works with a different mail server class, so the manager's server list, its lookup, add and remove methods, and the send-through-default path use a type that no longer matches the callers. The manager should hold and return the project's current mail server type everywhere. Loading, reconciling, saving, default selection and sending should behave exactly as they do today, so existing configurations and callers keep working.

Today BeltadorMailManager keeps its servers in lBeltadorMailServers, a List(Of BeltadorMail), and exposes it through MailServers. Load builds BeltadorMail instances from the "Servers" table through LoadServers. When no servers come back, it creates a "GMail Default" server on smtp.gmail.com port 587, and because it goes through AddMailServer, that server becomes the default. Reconcile collects the names of servers missing from the incoming table, then updates matches with ReconcileServer(DR) and builds new BeltadorMail objects for unmatched rows using bLoadFromRemote. AddMailServer, both RemoveMailServer overloads, GetMailServer, Kill, SaveMailServers and SendMailThroughDefault are all typed on BeltadorMail. The last of these even uses the qualified DrameLix.BeltadorMail.

The need is a type change. Callers now expect the manager to give them the project's current mail server class, DataservMail, and to accept it. That covers GetMailServer results, the MailServers list, and the argument to AddMailServer and RemoveMailServer(dm). The manager cannot stay on BeltadorMail without a conversion at every boundary. I am replacing BeltadorMail with DataservMail in every declaration, constructor call, loop variable and lambda parameter in this class, and in the qualified name in SendMailThroughDefault.

I could bridge the two types instead, with an adapter, a shared base class or interface, or a generic manager. But the class only touches a small set of members: the (name, loadFromRemote) constructor, Name, Host, Port, Load(DataRow), ReconcileServer(DataRow), Close, and whatever SaveMailServers calls to produce each server's row. A direct swap keeps every code path identical. I am keeping the class name BeltadorMailManager and the field name lBeltadorMailServers so this change stays a pure type substitution and does not rename anything callers depend on. Renaming those can come separately if wanted.

The behaviour has to carry over unchanged. Reconcile still gathers names before removing, so the list is not modified inside its own For Each. Name filters still double single quotes. GetMailServer still maps "Default" case-insensitively to DefaultMailServer, and its indexed Where still yields Nothing for an unknown name. SendMailThroughDefault still returns 99 when there is no default server or the send throws, and 1 on success. Two things depend on DataservMail itself. Its Load and ReconcileServer must read the same row columns that BeltadorMail read. And the row SaveMailServers gets from the first server must still supply the table schema, or saved configurations will not round-trip. I still need to check DataservMail for both of those, and check that its Close does the same cleanup that Kill and RemoveMailServer(n) rely on.

Outside this class, every caller that declares a variable as BeltadorMail from MailServers or GetMailServer, or passes one to AddMailServer or RemoveMailServer, needs updating. Those are probably the settings screens and senders. The compiler will flag most of them, but late-bound or Object-typed uses deserve a search. Whether BeltadorMail itself is then still referenced anywhere needs a look too.

A test should check several things. Loading a dataset with named servers should produce DataservMail instances, with the first one added becoming the default unless DefaultServer is set. Loading an empty set should yield only the "GMail Default" server as default. Reconcile should remove a dropped server, update a kept one in place, and add a new one. GetMailServer("default") should return the default server, and an unknown name should return Nothing. Saving and reloading should preserve names, hosts and ports. SendMailThroughDefault should return 99 when there are no servers.